When writing a pending value to an OPC UA variable fails, the exception escapes the write step. Other variables may then not be processed, and the failure is not recorded on the variable. A failed write should be reported on that variable and logged, and processing should continue.

Inside the loop over variables, for any variable with status ReadWrite or Write and a non-null Value_ToSave, the code reads the node with session.ReadNode, builds a write value with MakeWriteValue, and calls WriteAttribute. Only after that does it clear Value_ToSave. Any of these calls can throw: a bad NodeId, a cast failure to VariableNode, a type mismatch, or a server rejection. Nothing at this level catches it, so one bad variable probably aborts the rest of the cycle.

I'll wrap just those write calls in a try/catch. On failure I set v.StatusError to the exception message and call Traza(exc) so it gets logged. I'm choosing a per-variable catch over a broader one around the whole loop because the point is to isolate one variable's failure from the others. On failure Value_ToSave stays set, because the clearing is inside the try, so the write will be retried on a later pass. A test should feed in a variable whose write throws and check three things: StatusError holds the message, Value_ToSave is still set, and the other variables are still written.